The JSON connector class and the commons interfaces namespace are being rebranded from MangoApps to FenroDor. The login and add-account code in this file still refers to the old connector type and the old interfaces namespace. Once the rename lands, the project will not build. This file needs to follow the new names so that normal login, add-account, and Google-auth login keep working exactly as they do now. The data-service interface that callers resolve should stay the same, along with the service URL and the event wiring.

This file touches the connector in several ways. It imports the interfaces from MangoAppsCommons.Interfaces. In two setup paths it builds a UnityContainer and registers IMangoDataService against MangoAppsJsonConnector. That registration uses a ContainerControlledLifetimeManager and an InjectionConstructor carrying the teamtalk service URL. In the login callback it casts the sender to SoldaFen and detaches OnLoggedIn from request.mobjConnector.LoginResponseEvent, creating the delegate through the nested type MangoAppsJsonConnector.NotifyLoginResponseEvent. The Google callback does the same with NotifyGoogleAuthLoginResponseEvent. The response is parsed through the static MangoAppsJsonConnector.GetDataSetFromJSON with DataTableName.CONFIGURATIONS. The add-account paths create a connector from purl, set FormName, subscribe a handler, and then call either Authenticate or AuthenticateUsingCookie.

The connector's partial class declarations are being renamed to FenroDorJsonConnector, and the interfaces import moves to FenroDorCommons.Interfaces. Every reference in this file to the old type or namespace would then fail to resolve. The fix is a straight rename at each of those sites. It covers the using directive, both Unity registrations, the two nested delegate types used when unsubscribing, the static parsing call, and both construction sites. The interface name IMangoDataService does not change, so the registration's service type stays as it is. Only the implementation type changes.

I considered leaving the old name alive, either with a using alias or with a thin subclass named like the old class. An alias would hide the rename in only one file. A subclass would still reach the nested delegate types and the static GetDataSetFromJSON, since those are inherited and can be reached through the derived class name. The rest of the codebase is being moved to the new name directly, so I'll do the same here. I'll keep the local variable name mangoAppsJsonConnector and the MangoAppsJSONFields constants. Renaming them adds churn with no effect on behaviour.

Some edge cases need a check. The other connector file drops a batch of response delegates, and I need to confirm that NotifyLoginResponseEvent and NotifyGoogleAuthLoginResponseEvent are still declared on the renamed class. I also need to confirm that LoginResponseEvent and GoogleAuthLoginResponseEvent are still exposed under those names. Unsubscribing with a freshly built delegate still works after the rename, because delegate equality depends on target and method, not on the instance. The InjectionConstructor passes a single string, so the renamed class must still have the constructor that takes a URL. The add-account paths already call it with purl, which suggests it does.

This file also keeps a using for MangoAppsCommons.Model. Other files are dropping several MangoAppsCommons usings, so that namespace probably still exists, but I should verify it, and the same goes for LoginDataModel and the other model types used here. SoldaFen's mobjConnector field also needs a look, because it has to be typed as the renamed connector for the event access to compile. ServiceAPIs, DataTableName and the MangoAppsJSONFields constants are not touched by this rename.

A test should first confirm that the solution builds. Beyond that, a container set up the way this file does it should resolve IMangoDataService to a single shared FenroDorJsonConnector instance, created with the configured URL. The normal login flow should raise the login event once, and OnLoggedIn should detach itself afterwards. The configuration DataSet should still be parsed from the response, including the error-table check. The Google cookie-auth path should subscribe, receive the reply, and detach in the same way.